The first time the player reaches Scene 4, the first objective should be marked finished. It is not: the saved task list still reads "Task1,InProgress" after the arrival sequence ends, so the objectives panel and the saved progress disagree with what the player has done. Please fix that, and add tests that pin it down. Also cover the rest of Scene 4 that has no tests today: coming back from the rat mini-game, the weasel guarding the oil refill, and filling the oil can once the weasel has been chased off.

In Scene4's first-arrival branch, the code saves the game, shows Annie2Anim, locks input, calls interfaceController.MarkObjectiveFinished("task1"), and then starts WaitAWhile. The saved task string names objectives with a capital letter, for example "Task1,InProgress,Task2,InProgress". MarkObjectiveFinished probably matches names exactly, including case, so "task1" finds nothing and the objective stays InProgress. I still need to confirm that in the interface controller.

The smallest correct fix is to pass "Task1" so the call matches how tasks are stored. I could make the matching case-insensitive inside the interface controller instead, but that touches every scene's objectives to repair one bad string, and it could hide the next typo rather than expose it. Before settling on that, I'll grep the other MarkObjectiveFinished callers for the same lowercase mistake.

To test this I need a real interface, not the plain scene helper. I set the player into Scene 4 with the task string above and save. Then I bring up sound and the user interface with GlobalDefines.Instance.CREATE_INTERFACE set, let it run half a second, build the level, and run four seconds so WaitAWhile can finish. The test then checks four things: no host errors, firstTimeScene4 is false, the task string has become "Task1,Done,Task2,InProgress" with Task2 untouched, and UIManager is no longer locked. The unlock check guards against the arrival sequence leaving input stuck.

The shared Scene4Objects helper currently takes a list of popup names, and the trunk test passes only "PopUp CarTrunk". The oil and weasel path needs all three popUp slots filled, so I'll make the helper always build the car trunk, under-car and tree hole popups. The under-car popup gets "Refill Oil", "Weasel", "oilcanfilled" and "item_oilcan_empty". Every button after the first two gets an Animation, because the scene probably plays one on them. The tree hole holds "minigame_rat". I also give animWeaselLeaving the name "Anim Weasel Leaving", since the scene probably looks it up by that name. With a fixed signature the trunk test can pass the method group directly.

For the mini-game test, the player holds the trap with cheese and the empty oil can. The trap is already placed at "minigame_rat" and the can sits at "Refill Oil". ENTER_MG and FINISH_MG are set, with NAME_OF_MG "MG Rat". On load, the test checks that the cheese trap is Used1 and that the trap-with-mouse is Obtained against "Weasel". It also checks that the tree hole popup (popUp[2]) is hidden and that FINISH_MG has been cleared, so a later reload does not replay the mini-game result.

Then the test opens the under-car popup and drops the empty can on "Refill Oil" while the weasel is still there. That must show the "oil_with_weasel" comment and leave the can Obtained. This edge case checks that the weasel really blocks the refill. Next it drops the trap result on "Weasel": the trap becomes Used1 and input is unlocked. Dropping the can again must then work. The can becomes Used1, the oilcan is saved as Obtained at "Rusted Item", and the collected item_oilcanfilled carries "Rusted Item" as its data. Throughout, there must be no errors and no level loads.